The parameter-file builder still resolves sample ids through the old id-format helper. The rule for getting a sample id from a spectrum id is being moved to a single home with the other spectrum-id handling, and this code has to follow it so the project keeps building. The calibration exclusions, the validation keys and the A/B blacklist must come out exactly as they do today. Each of them collapses spectrum ids into whole-sample entries, so any drift in how sample ids are derived would change which spectra a model is trained or validated on.

Right now every path in ParameterFiles that turns a spectrum id into a sample id calls IdFormat.GetSampleId. It appears in three places. The calibration-exclusion code builds sample_id_array from the excluded spectrum ids. The validation code keeps ids whose sample is not calibrated or whose spectrum is excluded, and then groups them by sample. GetBlacklistAB runs a Parallel.ForEach over the distinct sample ids and checks whether all known spectra of a sample are excluded. In each of these, the helper is used both as a method group in Select and inside lambdas for Where, and GetBlacklistAB also uses it inside a lambda for Count.

The reason to touch this is that deriving a sample id belongs with the spectrum-id type, and the method now lives on SpectrumId as GetSampleId. I am pointing every call here at SpectrumId.GetSampleId. I considered leaving IdFormat as a thin forwarder so this file needs no edits. That would keep two names for one rule, and the next reader would have to check whether they still agree. A straight rename at each call site is mechanical and leaves nothing ambiguous. Every grouping, distinct set and HashSet lookup stays as it is. Only the method they call changes.

The behaviour depends entirely on the new method returning exactly what the old one returned. Distinct(), excluded_sample_ids.Contains() and the equality test inside the parallel loop all compare its output as strings. Even a small difference, such as trimming or case handling, would silently change which samples count as fully excluded. I need to confirm that SpectrumId.GetSampleId is a static method from string to string so the method-group form still compiles. GetBlacklistAB calls it from several threads at once, so it also has to stay free of shared state. Ids without a recognisable sample part need to behave as before as well, and I still need to check what the old helper did with those.

Beyond this file, every other caller of IdFormat.GetSampleId across the solution probably needs the same treatment. I still need to look for them before deciding whether IdFormat can go away. Any using directives that only served IdFormat may also become unnecessary once the type moves.

A test should pin down the collapsing logic rather than the rename itself. When every known spectrum of a sample appears in ExcludedSpectrumIds, GetBlacklistAB should return the sample id and none of that sample's spectrum ids. When only some are excluded, it should return just those spectrum ids. The validation path needs a similar check: a spectrum whose sample is calibrated but which is itself excluded from calibration must still appear among the validation ids. Running these with ids from several samples would also cover the concurrent calls in the parallel loop.